In the folder-browse handlers, the text box assignment from the selected path is written twice, once in each branch of the length check. This is pure duplication with no difference in behaviour. It should be tidied so the path is set in one place, and behaviour must stay exactly as it is.

In both the output-folder and destination-path browse handlers, a check guards the case where the selected path is longer than the text box's MaxLength. In that branch, MaxLength is raised to the path's length so the path stays whole, and then Text is set. The else branch only sets Text to the same SelectedPath. The assignment is identical in both branches, so the only real work of the condition is raising the limit. I'll keep the if that raises MaxLength and move the single Text assignment after it.

Order does not matter here. Text set in code is not cut to MaxLength, so a long path would stay whole even if Text were set before MaxLength is raised. Putting the assignment after the if keeps that order. For the output folder, packageData.OutputFolderPath still reads from the box afterwards, so it gets the full path. A test should pick a path longer than the current MaxLength in each handler and a shorter one. It should check that the box and the stored value hold the exact selected path.